After the order list is filled again, for example after switching the client in Combo_Mandant, the last ten columns of DataGridView1 show up again. These helper columns should stay hidden after every refill, just as they are when the viewer first opens.

The listing routine sets DataGridView1.DataSource to Auftragsdaten and DataMember to "Archiv". Rebinding probably rebuilds the grid's columns, and new columns are visible by default. Hiding them once at startup therefore lasts only until the next bind, such as a client change, a filter or "all orders". The hiding has to happen again right after the bind, inside the existing With block and before the RowCount > 0 check. That check leaves the column layout alone when no rows match, so if I hid the columns only under it, they would stay visible whenever there are no matches.

I loop a new Integer counter, Spalte, from Columns.Count - 10 to Columns.Count - 1 and set Visible to False on each column. This relies on the bound table always ending with the ten helper columns.

A test should pin down two things. At startup, every column except the last ten is visible. After changing the client, a trailing column such as R_Paketscheinnummer20 is still hidden.